New work orders, and likewise new contacts, contracts, companies, requests, tasks, approvals and material documents, get a temporary local id of "stored record count + 123456". Count is not tied to the ids actually stored, so this number can repeat an id already in use. Each new temporary id must stay clear of every existing one.

Today, when the edit buffer in `Table.EditedCells` holds no unsaved new work order, the new row's id is `PrilatixRepository.Count<WorkOrder>() + 123456`. Otherwise it is the highest buffered new id plus 2. A count only reflects how many rows exist, not which ids they use. Suppose a buffered batch of new rows (each 2 apart) is saved locally. Each save raises the count by only 1, so a later new row can land on an id that is already stored. Deleted rows can also make the count fall back to an earlier value. I base the start on the highest stored id instead. Any offset above that id cannot hit a stored row, and the step-by-2 rule for buffered rows stays as it is. The same pattern appears wherever new objects get an id: the other grids, the detail views, approvals and material documents. All of them need the same switch, and their comments need to describe the highest id instead of the count.

I still need to check what the max-id helper returns for an empty table. Probably it returns 0, which keeps the old 123456 start. A test should pin down three things. With stored ids whose maximum is 10, the first new work order gets 123466 and the next 123468. A non-contiguous set of stored ids never yields a duplicate. The empty case needs its own check.